The enemy and game-controller scripts carry redundant casts, needless qualifiers and vague local names such as g, di, component and _gameTime. They make the code harder to read and review. I want this cleaned up across these scripts without changing any game behaviour.

In DogHead, two expressions carry casts that add nothing. The fly-out rotation wraps Mathf.PI in a float cast, but Mathf.PI is already a float. The snowball hit handler writes (collider as Collider).GetComponent<SnowBall>(), and collider is probably already declared as a Collider in the trigger callback. I should confirm that type before dropping the cast, because if it were something else the plain call would not compile. With both casts gone, each expression does exactly what it did before. The Quaternion arguments and the SnowBall lookup stay the same, so the fly-out and the die guard are untouched.

This is part of a wider tidy-up. Elsewhere the same pass renames unclear locals, drops a class qualifier on zoomLimit and a redundant .gameObject, and compares prefs against ToggleState.ON instead of the literal 1. I keep each edit small and local rather than restructuring anything. To check it, the project must still build, a snowball must still hit DogHead, and the artefact must still fly out and rotate as before.